The remoting factory wrappers unwrap each reference argument by casting it at runtime to IImplementable before reading Implementation. If a caller passes an object that is not IImplementable, the `as` cast yields null and the call fails with a NullReferenceException deep inside the owning thread, far from the real mistake. Unwrapping should rely on the argument's own type, so a wrong argument is caught when the code is compiled rather than at run time. The generated code should also be easier to read, and its behaviour for null and wrapped arguments must stay the same.

Each Create_Impl method in this file, such as the one for the patch sub-hit record, the patch vector, the patch vertex and the plane, forwards its arguments to Impl.Create. It first replaces every non-null interface argument with its Implementation, reached through `(x as IImplementable).Implementation`, and writes the null branch as a typed null like `(IPatchMesh) null`. Value arguments such as dist, index and type pass through unchanged. The `as` is the weak point. It hides a type mismatch until run time, and then it surfaces as a null dereference instead of a clear error. The other remoting files use the same pattern, some with `as` and some with a hard cast.

I want to read `Implementation` directly off the parameter. That only compiles if the parameter interfaces, IPatchMesh, IPatchSubHitRec, IPatchVec, IPatchVert and IPoint3, expose Implementation themselves. They probably do this by inheriting IImplementable, and I still need to confirm that for each one. I am not adding a helper to do the unwrapping, because the direct member access is simpler and lets the compiler enforce the contract. The cast to the concrete interface stays, since Implementation is probably typed more loosely than the parameter. The typed null in the false branch can become a plain `null`, because the conditional already takes its type from the cast branch.

Behaviour should not change for real inputs. A null argument still reaches Impl as null, each argument is unwrapped independently, and the ints pass through untouched. The sibling files use the same unwrapping pattern and need the same edit so that everything stays consistent. Any comments there that still describe the old cast failure should be checked. A test should confirm that null arguments arrive as null, that a wrapped argument arrives as exactly its Implementation instance, and that the value arguments are unchanged.